The weather panels always fetch the hourly and daily forecast XML from one fixed address. That makes it impossible to point the player at a mirror, a local copy or a test server. The forecast source should be configurable at deployment time through an environment variable, and the current address should stay the default.

Right now the two fetch routines in News build their request from hard-coded literals, one for SaatlikTahmin.xml and one for GunlukTahmin.xml, both under the same analiz directory. The only thing that differs is the file name, so I can factor the shared prefix into a single base address. It reads the MGM_BASE_URL environment variable and falls back to the existing address when the variable is unset. Each routine then appends its file name. I'm making it a property rather than a field initialised once, so the variable is read each time a URL is built. Keeping it as an environment variable avoids touching any settings file.

Because I concatenate plainly, the override has to end with a trailing slash, and the doc comment should probably say so. An empty-string value is not null, so the fallback does not apply and the request goes to a bare file name. A test should pin the default URLs exactly and confirm that an override replaces the prefix for both files.